The winstack setup methods in the GreatZeusHD layout class use throwaway local names such as `array` and `num`. This makes the code harder to read than it should be. In the line-type sprite builder, the mini symbol builder and the grid cell builder, a reader cannot tell from the names what each array holds or what the counter tracks. Please give these locals descriptive names in the Hungarian-style prefixes used elsewhere in the file (`p` for objects, `i` for integers). Behaviour must stay exactly the same: the same sprites, coordinates and index meanings.

Three methods in this class build the winstack display pieces. The line-type sprite builder fills a three-slot `PhantomSprite` array out of order: line goes in slot 0 at midpoint 51, bonus in slot 2 at 46, and scatter pay in slot 1 at 50. `GetWinstackMiniSymbols` creates five empty sprites and places only the first one, at coordinate 15. `GetWinstackCells` builds a five-by-four jagged grid of `WinstackGridCell`s. It uses a counter that starts at 35, decrements once per column, and subtracts `j * 5` per row, so the grid covers ids 16 through 35. In all three methods the result is called `array`, and the grid counter is called `num`. The names say nothing about what the values mean. The comments have to carry all of that.

The other locals in the same code already follow a convention. `pSprite_SymPaysWhite` and `pSprite_SymPaysGreenStencil` carry a `p` prefix and a meaningful suffix. I want the return arrays and the counter to match that. I'll call them `pLineTypeSprites`, `pMiniSymbols` and `pCells`. The counter becomes `iColumnCoord`, because its value is the starting coordinate id for the current column, and the row offset is applied on top of it. That name also matches the wording of the comment above the loop, which talks about column i starting at 35 - i.

I considered going further. I could replace the magic slot indices 0, 1 and 2 with named constants, or replace the coordinate ids 51, 46, 50, 15 and 35 with named values. I could also fill the line-type array in index order. I'm leaving all of that alone. The comments already say that callers index by slot meaning. Any reordering or constant extraction reaches into what callers depend on and widens the review. A rename of locals is purely mechanical and easy to verify. The existing comments stay and still read correctly against the new names.

The things to watch are mechanical. Every use of each old name inside its method must be renamed, including `array.Length` in the loop bounds, `array[i].Length` in the inner loop, and both `GetMidPoint(num - j * 5)` calls in the cell loop. Also the `num--` at the end of each column. The new names must not collide with anything else in scope. They are only locals, so no other method or caller sees them. The out-of-order assignment in the first method must stay as it is, with slot 2 written before slot 1. The stencil sprite must still use the white texture and the same position as its partner.

Nothing outside these methods needs to change. The method signatures and return types stay identical, and callers of the three methods keep working untouched. It would still be worth a quick search to confirm nothing reflects on local names, though that would be unusual.

A test should pin down behaviour, not names. It should check that the line-type array has its textures at slots 0, 1 and 2 in line, scatter pay and bonus order, at midpoints 51, 50 and 46. It should check that only the first of the five mini symbols is positioned at coordinate 15. It should also check that `GetWinstackCells` returns five columns of four cells. Cell [i][j] should sit at coordinate 35 - i - 5j, so column 0 covers 35 down to 20 and column 4 covers 31 down to 16.